Two problems show up with offline projects. When the offline file fails to load or parse, the error is swallowed without a trace. On some failures the code also appends a second "Offline" root to a document that already has one. Separately, loading a light calculation whose status text contains spaces, such as a multi-word status, throws, while the full calculation path accepts the same text. Failures should be logged, a root should be added only when missing, and both load paths should accept spaced status text.

Today the offline-project loader has a bare catch. On any exception it appends a fresh "Offline" element to OfflineService.Offline so that later "Offline/..." XPath queries have something to search under. Two things are wrong with that. Nothing is logged, so a corrupt file or a bad node fails silently. And if the exception comes after the document has already loaded, for example while building a project from its nodes, the document already has a DocumentElement. Appending a second root element then probably throws from inside the catch. I'll catch the Exception and log it through log.Error with CalculationManagerBase as the source type. Then I'll add the "Offline" root only when DocumentElement is null, which keeps the XPath fallback for a failed load without touching a good document.

The second issue is in status parsing. The full calculation loader strips spaces before Enum.Parse into CalculationStatus, so display text like a two-word status maps to the enum member name. The light overload passes fac.CalculationStatus straight through and throws on the same text. Both paths should apply the same Replace(" ", ""), and the comment that says the light overload does not strip spaces needs updating. Anything still unmatched will keep throwing, and that stays as it is. Tests should check that a spaced status parses the same in both overloads, that a parse failure partway through loading leaves a single root, and that a failed load still leaves an "Offline" root.